LlJobOpenLCID does not report failure today. When the engine rejects the open for any reason other than a language error, for example because its job table is already full, the method returns normally and the object is left with an invalid job handle. Callers only learn about the problem later, from some unrelated call. It should throw, as LlJobOpen does.

Separately, both LlSetPrinterInPrinterFile overloads leak the DEVMODE global memory whenever the engine returns an error. That memory should always be released, and the error should still be raised.

LlJobOpenLCID asks the engine for a job by locale. If the result is a language error, it falls back to LlJobOpen(-1), which runs its own language fallback and throws on other errors. On every other path, the handle returned by the engine is kept in m_hJob without being checked. An error code then sits quietly where a job handle should be. The fix is to run LLException.CheckReturn(m_hJob) once, after the fallback branch, so it covers both paths. On the fallback path LlJobOpen has probably already validated the handle, so the second check should simply pass. I also extend the doc comment to say that other errors throw, as in LlJobOpen.

The printer overloads have a different problem: the order of operations. Each one gets the handle from GetHdevmode, locks it, and calls _LlSetPrinterInPrinterFile inside CheckReturn. When the call fails, the exception skips _GlobalUnlock and _GlobalFree, and the memory the caller owns is leaked. A try/finally would also work. Since CheckReturn is the only thing that can throw here, it is enough to store the return value, unlock and free the memory, and then check the stored value. That keeps the cleanup unconditional without adding a block. Both overloads, the one using only printer settings and the one also taking page settings, need the same reordering. I leave a failed _GlobalLock out of scope.

A test should fill the engine's job table by opening English jobs until LlJobOpen throws. It should then assert that LlJobOpenLCID(1033) on a fresh LlCore also throws LLException, and dispose every job afterwards. The leak fix is hard to observe from a test. For that one I rely on the reordering itself and review the result.